The central registry in AlneNix declares and builds many of its log tables, views and helper tables with short opaque type names such as CBufu, VPlmu, EFimu, LOumu, JBamu, EMpau, LJisu, UPmau, JSPowu and WStmu. Nobody can tell from these names what a field holds, or connect a field like StockList or TankList to the kind of table behind it. The wanted outcome is that every such field is typed with a readable, descriptive class name. Behaviour, construction and field names stay exactly as they are, so reading and maintaining the registry gets easier without changing what it does.

This class is a large registry. It declares one public field per table, log or view, and its constructor creates each of them with the shared mhs argument. Most entries already have readable types, such as CalendarLog, SectionLog, CurrencyLog and BunkLog. A cluster of them does not: ETab is a CBufu, CourseList a VPlmu, HeaderList an EFimu, TankList an LOumu, LDiv a WJemu, RegularList an LFumu, DestinationList an HPumu, StockList a JBamu, ZOld an EMpau, HActivityList a Dbimu, ReceiptDetail an LJisu, Lot a UPmau, DistributionList a JBimu, VNori a JSPowu and ServiceList a WStmu. It is unclear what these names stand for. The field names and their neighbours are the only hints to what each type is.

Those hints are enough to pick names. Each log field should follow the pattern its siblings already use, so it is named after the master it sits beside. CourseList sits beside Kout and becomes KoutLog. TankList becomes TankLog, LDiv becomes DiviLog, DistributionList becomes DispatchLog and DestinationList becomes OrganizationLog. Where the neighbours use a Table suffix, I keep it: HeadLogTable, StockLogTable, HActLogTable, ServiceTranLogTable, ItemMasterLogTable. The rest get names that describe their role: ListTabTable, DailyAllocationTable, StockLotTable, OldStockTable and OperationRateView. I am only changing the type names. Field names like ZOld, LDiv and VNori stay as they are, because other code probably reaches these objects through the registry, and renaming the fields would spread the change much further.

The risk is name clashes. StockLogTable already exists as a StockEntity subclass bound to AppStartup.LZaiTbl, so that class is renamed to StockLogEntity to free the name. OldStockTable already exists as the DataRowEditor for AppStartup.ZOldTbl, so it becomes ZoldTable, including its four constructors, the staging instance it creates internally and its closing comment. I need to be careful here. After this, the ZOld field is typed as the class that used to be EMpau, not the old OldStockTable, so the two similar names must not be mixed up. I still need to search every other use of StockLogTable and OldStockTable across the project and move them to the new names. Otherwise they would silently bind to the wrong class, or fail only at the constructor call.

The opaque classes themselves also have to be renamed where they are defined, along with their constructors and any other references to them elsewhere. I will not assume where those references are. A project-wide search for each old name is the only reliable check, and that includes strings or reflection that might build type names. The nearby files that drop unused using directives and switch Constants to IdSource are separate tidying. They do not affect this rename.

One edge case is constructor overloads. Every construction here passes mhs, so each renamed class must keep a constructor that takes that argument. A pure rename keeps it automatically. Field order and construction order in the registry stay the same, which matters if any table's constructor depends on tables built before it.

For verification, the main check is that the solution builds with no leftover references to the old names. A test should then create the registry and confirm that each renamed field is not null and has its expected type. In particular, ZOld must be OldStockTable and StockList must be StockLogTable, not the renamed ZoldTable or StockLogEntity. A short smoke run of the stock and old-stock screens would also catch any spot where the two reused names were wired up wrongly.